The tag values that mark inline pause and pronunciation containers in the rich-text editor ("Pause", "Pronunciation") are typed out as literal strings wherever they are set or checked. The same goes for the pause markup, sub-block and block prefixes, and slide tag names used elsewhere. These words need a single shared definition, so that the code that writes a tag and the code that reads it back cannot drift apart through a typo or a partial rename.

In this file, the paragraph-building code sets the Tag of each InlineUIContainer to the literal "Pause" or "Pronunciation". Two read-back loops then compare inlineUIContainer.Tag as string against "Pronunciation". Anything not tagged that way is treated as a pause whose child must be a TextBlock. So a single mistyped or renamed literal on the writing side would send every pronunciation down the pause path without any error. The pause-insertion component in another file sets the same "Pause" tag, so the coupling reaches beyond this file.

I am pointing both the writers and the readers at the shared StringConstants class, using TAG_PAUSE and TAG_PRONUNCIATION. The other files are moving the "SBL", "BLK", "blockId" and pause-markup literals into the same place, so these two tags belong with them. I am keeping ordinary string constants instead of switching the Tag to an enum or a marker type. The Tag stays a string, and the existing "as string ==" checks keep working without touching how the tags are stored. The constant values must stay exactly "Pause" and "Pronunciation", so the behaviour does not change.

The other places that match these tags still need a look, for example SyncSubBlockProperties and anything that inspects Tag outside this file, so that no literal is left behind. A useful test builds a paragraph with one pause and one pronunciation. It then reads the phrase list back and checks that the pronunciation comes back as a pronunciation and the pause as a pause.